A fight hero given an extra skill that has skill data, such as the debug console's test heroes get, loses that skill when its character data is rebuilt at creation. The hero should still have the skill after the rebuild, so debug test heroes behave as configured.

Right now the rebuild runs _RebuildSkill before ClearProcessor. The comment says skills are rebuilt into the slots before the old processors are cleared. Because the processors are cleared afterwards, whatever _RebuildSkill set up for those skills is probably wiped before ReloadSkill runs. That would explain why a skill like 401 on a debug hero never shows up. The fix is to clear the processors first, then rebuild skills, then ReloadSkill and copy stats. I prefer this to re-adding extra skills after the clear, because the order stays in one place and ReloadSkill still reads the freshly equipped slots. I need to check that nothing _RebuildSkill reads depends on the old processors. The order comment also needs rewriting.

For the test, I enter dungeon 2 and take the host leader. I set isDebug and debug_skills to 401, call RebuildCharacterData(true), tick once, and assert that the skill processor has 401. Afterwards I restore isDebug and debug_skills so other tests using the same leader aren't affected.